The test helper that prepares a user profile before storing and reopening a project currently writes the company name and the most-recently-used count straight into the persisted user settings. That skips the options dialog, so the test never covers the path a real user takes. The profile should be set up by going through the options dialog like a user does, so the test also covers how the dialog applies and saves settings.

Right now SetProfile fetches the current PersistManager and assigns Firmendaten.Buero1 and Option.CountMRU directly on kosimPersistUser. It then creates a new file, stores it as BIN and reopens it. Because those values never pass through OptionsForm, any bug in how the dialog edits a copy, validates it or commits it on OK goes unnoticed. I want the helper to act the way a user does: open the full options dialog (OptionsFormKind.Komplett) owned by the app, pick the Firmendaten page in its tree, set Buero1 in the property grid, switch to the Allgemein page, set CountMRU to 7, and press OK.

The tree, the grid, the two nodes and btnOK_Click are private, so I reach them by reflection with instance and non-public flags. I set the values through TypeDescriptor on grid.SelectedObject rather than writing to fields, so any type conversion or change notification the grid relies on still runs. Selecting a node probably swaps SelectedObject, so each value has to be set right after its own page is selected. The form goes in a using block so it is disposed even if a step throws. The rest of the helper stays the same. The test should show that both values arrive in the persisted profile only after OK.